The shared libraries have moved from the GarnoVia/GARNOVIA namespaces to IsFit/ISFIT. This JalneLix window still imports the old names, so it no longer compiles against the renamed assemblies. Its imports need to point at the new namespaces so the module builds again.

The file's using directives still pull in GARNOVIA.Common, GARNOVIA.Common.Config.Model, GARNOVIA_COMMON.JSONRPC and the GarnoVia ComUI, Common, Domain and Business namespaces. Those namespaces have been renamed across the solution to the IsFit/ISFIT forms, so each old import resolves to nothing and the build breaks. Sibling files in JalneLix, such as the permissions window and the company control, are being moved the same way. For consistency I keep the exact casing pattern: ISFIT.Common, ISFIT_COMMON.JSONRPC, and IsFit for the other namespaces. I also keep the existing spelling of "Mananger" in IsFitBusiness.User.Mananger, because that is the name the namespace carries. EntityClass and the JalneLix.* imports stay as they are.

A global alias or a forwarding shim could avoid touching every file. Editing the imports directly is clearer, though, and matches how the other files handle it. The body of this file probably refers to type names with the old prefix, for example a GarnoVia language service or window base class, and those still need a look. The test is simple: the project has to compile, and the window has to open and behave as before.